The managed UISettings wrapper holds a pointer to the native settings object and a reactor pointer, but nothing sets them up. Native setting changes never reach OnSettingChanged. The wrapper should subscribe to the native settings when it is created and unsubscribe cleanly when released.

Today the class has m_pUISettings and m_pReactor fields and a RaiseSettingChanged method, but nothing ever fills these fields or registers anything with the native object. No notification can arrive. I add a constructor that takes the native AcPp3dUISettings pointer. It allocates the reactor with Marshal.AllocHGlobal, because native code keeps that pointer and the GC must not move it. It stores a GCHandle to this in p_managed so the native callback can find its way back to RaiseSettingChanged, and then it calls addReactor. The unmanaged memory is raw, so I still need to check whether AcPp3dUISettingsReactorMgd needs any native initialisation beyond p_managed.

CleanUp undoes these steps in reverse order. It calls removeReactor first so no callback can fire into freed memory, then frees the handle, then the memory, and then nulls m_pReactor so a second call does nothing. The handle is a normal one, not a weak one, so the wrapper stays alive until CleanUp runs. Whatever Dispose or finalizer path the class has probably needs to call CleanUp. A test should check three things: a native change raises the event, a second CleanUp call is harmless, and no event arrives after CleanUp.